In the Settings ▸ MQTT panel, pressing Save a second time goes wrong when the service echoes the MQTT_SETSETTING request back, as the 020 service does. After the first Save, the panel's device GUID list no longer matches what was loaded. The second Save then sends the GUID more than once. Saving repeatedly should be harmless: the panel should keep exactly the GUIDs it loaded, and every Save should send each of them once. A regression test should cover a double Save against an echoing service.

In the client's reply handler, MQTT_GETSETTING and MQTT_SETSETTING share one case. If MQTTPanel is alive and the reply carries bd.MQTTSettting, the handler assigns that object to MQTTPanel.MQTTConfig. That is right for a get, because the panel should show what the service holds. For a set it is wrong. A service that echoes the request hands back the settings the panel just sent, and the handler installs them as the panel's config again. After that echo the panel's state no longer matches what it loaded. I haven't traced exactly how the Save path builds its GUID list. It probably appends onto the current config's list, or reuses the echoed object in a way that doubles the entries. The visible symptom is that the second Save sends the GUID more than once.

The cleanest fix is to stop treating the MQTT_SETSETTING reply as a config update and leave only MQTT_GETSETTING assigning MQTTConfig. The panel already holds what it saved, so the echo adds nothing. I could instead deduplicate GUIDs inside the panel's save logic, but that would only hide the symptom. The panel's config would still be replaced behind its back on every save, and fields other than GUIDList could be affected the same way. I should still check whether anything relied on the set reply refreshing the panel, for example to pick up values the service normalises.

The test should drive the real form. It opens the MQTT panel through MQTT_Click and serves MQTT_GETSETTING with one GUID. It echoes MQTT_SETSETTING while recording each request, then clicks BTN_SaveMQTT twice, waiting for each set request to arrive. It should assert that the second request carries a single GUID and that MQTTPanel.MQTTConfig.GUIDList still holds one entry. The serving thread must stop and the panel's parent must be disposed in the cleanup.